The operation's OperationInfo is always built from fixed placeholder values (a max limit of 0 and double.MaxValue for the min used limit and min limit). It ignores the input limits that UpdateMinandMax computes. Downstream consumers should see the real max/min limits of the operation's inputs, with the smallest limit also used as the trigger tolerance.

Right now the constructor declares locals MinLimit = double.MaxValue, MaxLimit = 0 and MinUsedLimit = double.MaxValue. It calls UpdateMinandMax() and then passes those untouched locals into new OperationInfo(MaxLimit, MinUsedLimit, MinLimit). The locals shadow whatever UpdateMinandMax works out, so MyInfo always carries the sentinels. The existing comment even admits the info is not built from the computed limits. The fix is to drop the locals and build MyInfo from MyUsedMaxLimit and MyUsedMinLimit after UpdateMinandMax runs. MyUsedMinLimit goes in for both the second and third arguments, because the smallest limit doubles as the trigger tolerance. I could instead keep separate locals and fill them by hand, but that just copies the logic UpdateMinandMax already has.

The sibling operation in the other namespace has the same stale-local pattern (max, width, min), so it gets the same treatment. The call still has to stay after UpdateMinandMax; if no inputs exist, the values are whatever UpdateMinandMax leaves, which probably needs a look. A test should check that MyInfo's max and min/tolerance match the inputs' actual limits rather than 0 or double.MaxValue.